Several test classes each carry their own private copy of the same helpers: one that fetches a quest row from m_quest by stage and quest id, and one that ends a battle at once by killing a base after setting the clock and damaging the player's base. The battle tests, result tests and video recording tests each do this slightly differently, and those tests' comments point at one another's copies. These helpers should be shared, so that every test fetches quest rows and finishes battles the same way. Then a change to how a battle is forced to end only has to be made once.

Right now BattleTests has a private static Quest(stage, quest) that runs the m_quest query on DataService.instance.connection and takes the first row. Its clear-status test also builds a local lambda, win, that takes a quest, a time and a damage. The lambda loads the Card scene, runs 1.5 seconds, stops TimeControl and sets GameManager.time. It then damages PlayerBase, kills EnemyBase with ChangeLife(100000, 0) and runs 0.1 seconds. ResultTests has an End(stage, quest, win, time, damage) that does the same steps but can kill either base. The recording tests have a Win() that only does the final base kill and the 0.1-second run, on a battle that is already playing. These are three copies of one procedure that have already started to drift apart.

I want one place that all of them call. The Play test helper already owns Start and Do, so it is the natural home. I'll give it a public Quest(stage, quest) with the same query. I'll also give it one battle-ending method that takes a quest, a win flag defaulting to true, time defaulting to 100, damage defaulting to 0, and a load flag defaulting to true. When load is set, it assigns the quest, loads Card, stops the clock at the given time and applies the damage. It then always kills the losing side's base and runs 0.1 seconds. With load false, it covers the recording tests' Win(), which acts on the battle already on screen. I prefer this to keeping a separate Win-style helper, because the base kill and the short run are exactly the shared tail of the other copies.

Passing a quest row, not a stage and quest pair, matters for one case: BattleTests ends a battle with no quest chosen (null), and the result must show with no row changed. A stage/quest signature like ResultTests' End can't express that. So callers write Play.Quest(1, 1) themselves, and null stays a valid argument. The defaults of 100 and 0 match what End used, so the ResultTests calls keep their behaviour.

In BattleTests I'll drop the private Quest and the win lambda. Every call becomes Play.Quest or Play.EndBattle(quest, true, time, damage). The existing tests should keep pinning the same facts: the all-three-bits value of 7 at 100 seconds with no damage; the row keeping 7 and 100 after a later damaged, slower win; 5 for quest 1-2 when damaged at 120; and stage 2 becoming shown and new. The null-quest case must still show "Time: 00'50\"00" and log no exception. While I'm there I'll make the count query pass its 0 as a parameter instead of putting it inline, for consistency with the other queries.

Play now needs the Daltavik.Database.Schema using for MstQuest, and the test files that only used it for their own query can drop it. Play.cs reaches GameManager through UnityEngine.Object.FindObjectOfType, written out in full, because Play also uses System and a plain Object would be ambiguous there.

The quest select's CardAsked helper also changes: it now requires the Card scene to be active, because every test that calls it should actually reach the battle scene. If Card were not registered in some build, the check would now fail instead of passing on the error line. The shared battle-ending helper loads Card directly, which probably assumes the scene is registered. The quest select test's UPDATE statements move their values into bound parameters as well. Play.Start also starts clearing PurchasingManager's static instance on boot, so each test's app start gets a fresh store manager. The share and video-title checks match the game title by pattern instead of a fixed string, and those tests need the System.Text.RegularExpressions using.